When an enum has several members with the same value, names produced for field types, value types and error prefixes are unpredictable, because Enum.ToString may pick any alias. Clients of card models, for example, can receive an alias instead of the canonical name. These names should always be the first-declared one.

Right now this file builds the conversion error message with commonValueType.ToString(). For PanCardFieldType it takes the first-declared name with a LINQ First over the public static fields of the type, matching each field's value to Enum.Parse. Those two approaches disagree. ToString on an enum value that has aliases does not say which alias it returns, so messages and anything sent outward can show the wrong spelling. I plan to add one extension on Enum, MainName, beside the existing helpers in AlveLix. It walks the public static fields in declaration order, returns the first whose value equals the argument, and falls back to ToString. I will then use it here in both places, and since the LINQ call is the only use of System.Linq in this file, that using goes.

The same ToString-to-MainName swap is needed at every call site that exposes an enum name: error-message prefixes, card-model field types, and the "Type" returned after evaluating an expression. A test should fetch a published card model and check that ID, BillCode and Amount report LongInteger, String and Double, which are the first-declared names.